The constant-force component does nothing right now. Its methods for normal, double and triple gravity are empty, so calling them has no effect on the object. Designers need these presets, plus a custom extra force settable from the inspector, to actually change how the rigidbody falls.

Today ApplicaForzaCostante has only a private myRigid field and empty methods: Start never fetches the Rigidbody, GravitaNormale, GravitaDoppia, GravitaTripla and SetGravita do nothing, and FixedUpdate applies nothing. I'll store the extra force in a public Vector3 with a tooltip so it can be edited in the inspector, cache the Rigidbody in Start, and apply the force each FixedUpdate with ForceMode.Acceleration. Acceleration makes the result independent of mass, which fits the "gravity multiplier" idea. The presets express it as an extra amount on top of the world gravity: zero for normal, Physics.gravity for double, twice Physics.gravity for triple. Rigidbody gravity keeps supplying the base.

If the object has no Rigidbody, or the force is zero, FixedUpdate should skip. Reset clears the field to zero. A test should check that after GravitaTripla a body's downward acceleration is about three times Physics.gravity, assuming useGravity is on.